The example scene's ending cinematic creates its timeline asset with a plain constructor. Unity expects ScriptableObject-derived assets to be created through its own factory, and warns or misbehaves otherwise. The "Calamity_Timeline" timeline, with its 12-second fixed duration, should be created properly so that the PlayableDirector gets a valid asset.

Right now the setup builds an "Ending_Cinematic" object while it is inactive. It adds a PlayableDirector and assigns it a TimelineAsset made with `new TimelineAsset { name = "Calamity_Timeline", fixedDuration = 12.0 }`. TimelineAsset derives from ScriptableObject, and Unity does not support creating those with `new`. The native side is not set up correctly, Unity logs a warning telling you to use CreateInstance, and the director may not treat the asset as valid.

The fix is to create the asset with ScriptableObject.CreateInstance<TimelineAsset>() and then set name and fixedDuration on it as separate statements, because an object initializer cannot follow a factory call. Everything after that stays the same: the EndingCinematic component with "m_endingMusic" set to "event:/Music/Ending", and activation at the end. A check should confirm the director's playableAsset is a non-null TimelineAsset named "Calamity_Timeline" with fixedDuration 12.0, and that no ScriptableObject construction warning is logged.